The shared helper library that this rollback code depends on now lives under the `EllaVanLib` namespace instead of `NetWrixLib`. The Active Directory change applier, and the forms and importers around it, still refer to `NetWrixLib`, so they no longer match the library. Every reference should move to `EllaVanLib`, including the `DistinguishedNameParsing`, `DataBase`, `DataBase.AD` and `NameTranslate` sub-namespaces. The old name should not linger anywhere. Rollback of added, deleted and modified AD objects must keep working exactly as before; only the name the code uses for the library changes.

Today `ADChangeApplier` reaches into the helper library in two ways. It has `using NetWrixLib;` and `using NetWrixLib.DistinguishedNameParsing;` at the top. It also writes fully qualified names throughout the body:
- `NetWrixLib.DataBase.AD.ADChangeElem` in nearly every private method signature, in the `foreach` loops of the change-processing routine, in the two comparers and in the public `ChangeCallback` delegate;
- `NetWrixLib.DataBase.ChangeType.ctAddObject`, `ctModObject` and `ctDelObject` in the switch that sorts changes into added, modified and deleted lists;
- `NetWrixLib.AD_Utils.GetDomainParameters` and `UnescapeString`;
- `NetWrixLib.LdapErrToString.GetError`.

Since the library's namespace is now `EllaVanLib`, each of these has to follow it.

The need is purely a naming one. No behaviour is wrong, but the code refers to a namespace name the library no longer uses, and that has to be brought in line. The same rename touches the other consumers. `ADChangesForm` casts tree node tags to `ADChangeDetails` and `ADChangeElem`. `ChangeImporter` uses `ProgressBarF`, `EscapeString`, `HastableCompare` and `DsConvertNames`. Several files import `DataBase` and `DataBase.AD`. Inside ADCRLib, `NetWrixRegistry` and `NetWrixLists` become `EllaVanRegistry` and `EllaVanLists`. The remaining files also need a sweep; a search for the old prefix will confirm nothing is left.

I could add an alias such as `using NetWrixLib = EllaVanLib;` and leave the body alone. That is less churn, but it keeps the old name alive in the source, which the request rules out. I could also drop the fully qualified prefixes and lean on the existing `using` directives. I'm keeping the qualified form instead and swapping only the leading identifier. That keeps the edit mechanical and avoids any new name-resolution ambiguity with types from `sessioninterfaces` or ADCRLib, which I'd otherwise have to check one by one. So no statement's structure, argument or control flow changes, only the namespace token.

Some spots need care even though the logic is untouched:
- `ChangeCallback` is a public delegate whose parameter type is now spelled `EllaVanLib.DataBase.AD.ADChangeElem`. Any subscriber outside this class that names the parameter type explicitly must be renamed too, or it will fail to bind.
- The `Dictionary<..., SearchResult>` used to defer attribute restoration and phase 3 is keyed by the same element type. Only its declared type name changes, so lookup behaviour is unaffected.
- The two comparers cast `object` arguments to `ADChangeElem`. The cast target must be the renamed type, and since the `ArrayList` contents come from the same library, the casts still succeed.
- The `StringTable.bzt(...)` and `MessageText` calls are not part of the library rename and stay as they are.

Once everything compiles, no reference to the old namespace should remain. The rollback flow itself is unchanged:
- the rename rollback runs for added objects;
- reanimation of deleted objects completes before their attributes are restored;
- modified objects go through phases 1 and 2 before phase 3 writes remaining attributes;
- `PathDepthComparer` still orders modified changes by backslash depth.

Tests should pin down that the project builds with zero occurrences of `NetWrixLib`, `NetWrixRegistry` or `NetWrixLists` in source. A small unit test of the change-sorting step should feed elements with each `ChangeType` value and confirm each lands in the right list. A comparer test should check that shallower `strObjectPath` values sort first. Both guard against a cast or enum reference silently binding to the wrong type after the rename. A test that subscribes a `ChangeCallback` and triggers `RaiseErrorEvent` would confirm the delegate signature still lines up with its callers.